Some local variables in the attendance data structures have names that say nothing about what they hold, such as `oo` for the summed fixed-deduction seconds and `dia` for the normal overtime. They make the deduction and shortfall-fill logic hard to read and review. They should get descriptive Hungarian names that match the domain, and behaviour must stay exactly the same.

Two spots in this file use cryptic locals. The first is the fixed-deduction getter. It sums `OsszesMasodperc` over periods whose type is `ALLANDO_LEVONAS`, casts the sum to int, stores it in `oo`, and returns 0 when the value is zero or negative. The second is the shortfall fill. It copies `NormalTulora` into `dia`, compares it with `Hianyzas`, and assigns the smaller of the two to `ki`. Neither name tells a reader what the value is. I'll rename them to `levonasMasodperc` and `normalTulora`. The local `normalTulora` differs from the property `NormalTulora` only by the case of its first letter, which C# allows.

This is a pure rename. The cast, the `<= 0` clamp and the `<` comparison stay exactly as they are, so there are no new edge cases. The other files are getting the same treatment for names like `iiss`, `visszaenniho` and `jeggy`. Existing tests on deduction totals and overtime filling should pass unchanged. A test should pin the clamp to 0 and the min(shortfall, overtime) result.